When the selected meeting changes, the event argument carries nothing. The constructor accepts the meeting node and then discards it. Handlers of the selection-changed event cannot tell which meeting is now selected. Subscribers need to read the newly selected meeting from the arguments they receive.

Right now MeetInfoEventArgs derives from EventArgs and has a constructor that takes a MeetNode. The constructor body is empty, so whatever the raiser passes in is lost, and subscribers get an empty argument object. I'll add a public MeetInfo member and assign it in the constructor. A public field matches the style of the sibling argument classes: MyEventArgs exposes public fields, and GEvengArg is getting a public str field set the same way. A property would also work, but consistency is better here. The file also carries a long list of using directives it doesn't need. Only System is required, so I'll trim the rest, as is being done in the neighbouring files.

A null meetInfo is simply stored as null. Any handler that dereferences it probably needs a look. I should check the code that raises this event and the handlers that consume it, since they may have worked around the empty payload. A test should construct the args with a node and assert that MeetInfo is the same instance.